In ObjectDragController.AttachObject, the locals are named `obj` and `info`. The names are vague, and `info` wrongly suggests a data record when the variable holds an InteractableComponent. Rename them so the drag-pickup logic reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

AttachObject gets the current interactable GameObject from pickupRadius.GetCurrentInteractableInViewOrNull and reads its InteractableComponent. It returns early unless the type is Draggable, then casts to DraggableComponent, calls StartDragging and stores the object in draggingObject. `obj` hides the fact that this is the interactable in view, and `info` sounds like a plain data record, as PickupInfo does elsewhere. Renaming them to `interactableObject` and `interactable` makes the null-conditional check and the cast read naturally. This matches the same cleanup in Inventory (`@object` to `pickup`) and the mesh loader (`strs` to `tokens`).

This is a pure rename. The null-propagation stays as it is: a null object or a non-Draggable type still returns early before the cast, so the rename must not touch that path. Both names are locals, so nothing outside the method refers to them, and serialized fields keep their names. No new test is needed. Existing drag behaviour, including ignoring null and non-draggable targets, should still pass.